Several handlers in the forms code copy a value into a local variable that exists only to be passed on or returned on the next line. This adds noise to an already long file. The wanted outcome is tidier code with exactly the same behaviour.

When the selected device is a Cfg_DeviceIxneren or a Cfg_DeviceMios, the pattern match already binds a typed variable, dm or ds. The handlers then copy that into a second local called device before calling Device_OpenStatus or Device_OpenLastStatus. The copy adds nothing because the type is the same. In the same way, the status-control setup stores the result of Dev_StatusAny.NewDevice(dm) in dany only to assign it to ctrl.VM.DevAny on the next line. I plan to pass the pattern variables directly and assign the factory result inline.

Behaviour stays the same. The argument values and types do not change, the call order is unchanged, and the inline assignment stays inside the existing try, so any exception from NewDevice still goes to the same catch. I am making the same kind of cleanup in the sibling files: the temporary in CloseAllControls and the usrResult local before ShowDialog's result is returned. No new tests are needed. Existing coverage of opening device status should still pass unchanged.